When an adventure fight starts, the player is taken to the fight's map, but the opponent never appears on it. The opponent should stand there across from the player with his companion, so that the fight can actually be fought.

Today the method that starts the fight changes the scene to AdventureMode.MAP_ID and sets the dungeon's remaining time from RemainTime. It then wires up BattleView, turning on its stop button and pointing AdventureFightView at the vser object. Nothing puts the opponent on the map. AdventureMode already keeps his attributes in vsPlayerAttr, and it is being extended to give him what a display on the map needs. That covers the adventure's fighting id, which the server's hits name, plus the player type, a cloth URL, an opposing camp, a position and his active trump. Given all that, the simplest fix is to hand vsPlayerAttr straight to AppMap.Instance.CreatePlayer right after the dungeon's remaining time is set. I would rather do that than build a separate display path, which means adding the com.game using.

Around this, a player death while the fight panel is open should end the fight. Holding the stop button should also push MapMode's end time back by however long the fight was held. A test should check that after the 40.2 reply the opponent exists on map 17001. It should also check that hits (13.2) aimed at his id land on him.